When the mail settings form opens, the password field shows the stored encoded text instead of the password the user typed. If the user saves the form unchanged, the password can be encoded a second time. The form should show the real password so it loads and saves correctly.

Right now the view model's constructor fills _emailPassword directly from Settings.Default.MailerUserPassword. The comment next to it says that setting holds whatever the EmailPassword setter wrote, which is the Encode result. So the form shows encoded text. If the user then saves without touching the field, that text probably goes back through the setter and gets encoded again, which would corrupt the stored password. The fix is to read the setting through PatTools.Decode, so the field starts with what the user typed and the setter's Encode stays correct. I keep the fix in the view model rather than changing what the setter writes, so the stored format and any code that reads it remain as they are.

I still need to check how Decode behaves on an empty or missing setting, because on a first start the password is probably blank. I also need to check the value a fresh install writes as its default. A test should pin the round trip: set EmailPassword to some text, build a new view model, and check that EmailPassword returns that same text, not the encoded form. It should also cover an empty password.